Dialog lines and the girl's emotions misbehave when things overlap. If the player taps away a shown line and at once starts another (for example asking a tired girl for a date again), the new line vanishes, because the old line's hide still runs. A stopped emotion can still report itself ended later. When an emotion moves to its next order, only some of the stages sharing that order start, so an eye and a mouth part meant to play together do not. Her talking face can also end early. All of these should behave as intended and be pinned by tests.

In the dialog view, hiding a line fades text, background and name over `delayToComplete`, then a `DOVirtual.DelayedCall` turns the object off. That call is not stored, so `Clear` cannot cancel it, and a line started inside that window gets switched off when it fires. `Clear` also ends the fades with `Kill(true)`, which completes them and leaves the alpha at the fade's target instead of at the zero it just set. I will keep the hide call in a field, kill it in `Clear`, and change the fade kills to `Kill(false)`. The same `Kill(false)` fix belongs in the other dialog view's reset. Both text printers should also guard `currentCharIndex` against the line length, because an empty line still runs one loop.

On the emotion side, restarting a stage kills the animation and frame tweens but not `completeDelayedCall`. So a stopped or restarted stage can still fire its completion later, and `OnEmotionEnded` is raised for an emotion that was cut off. The stop coroutine kills `animationTween` but leaves `changeFrameTween` running. The loop case also makes a new frame call without killing the previous one. I will kill those tweens in all three places. This is probably also why the talking face ends when the joy's last part finishes. Once completion can no longer leak across stages, the loop should hold until the line ends.

`NextStage` filters `currentEmotion.Stages` by `currentEmotionStage.Order + 1` and enumerates lazily. Starting a stage probably changes `currentEmotionStage`, so the predicate is checked again against a moved order. Only the first matching stage starts, and the others of the same order are skipped. Adding `ToList()` fixes the set before anything starts. It is the smallest fix and keeps the iteration as it is, which I prefer to copying the order into a local or rewriting the loop.

The tests need to pin down each behavior. The tired-girl flow taps the shown line and at once presses the date button again. The second line must still appear. A stopped Positive emotion, given time well past its length, must raise no end event. A test builds a Positive emotion with a wink at order 0, eyes and smile at order 1 and brows at order 2. Its later stages use `StayFirstFrame`, so the order-1 stages never finish. Started stages must be exactly wink, eyes, smile. That shows both order-1 stages start and nothing moves past a stage that holds. The existing dialog test gains a check that no "emotion Talking" end shows in the log.

One unrelated fix is in `LocalizedText`. A language change with an empty key should leave the authored text alone, as `OnEnable` already does. It probably matters for dialog labels that carry no key. Every test but the stopped-emotion one should end by asserting that `Engine.Exceptions` is empty.